Fetching an account's open positions currently returns whatever the open-positions pool last loaded, which can be stale after a stop, limit or quantity changes on the server. Callers that ask for positions by account need the current server state, so the details screen can tell when its shown position is out of date.

Today GetPositionsAsync on IOpenPositionsPool ignores the account id and cancellation token and just hands back pool.GetOpenPositions(). Whatever the pool cached is what comes back. A caller comparing a shown position against the "stored" one probably sees the same old data and decides nothing changed. That is why a stop or limit added on the server but not yet shown never marks the details screen stale. I want the call to reflect the server as it stands now. The simplest honest fix is to await pool.Restart() so the pool reloads, and then read GetOpenPositions.

I'm keeping this inside the extension rather than making each caller restart the pool. The contract, "positions as the server has them", then lives in one place, and the doc comment should say so. The cost is a reload on every call. Restart also probably raises the pool's own change events, which other listeners will see. That needs a look. The account id is still unused because the pool only holds the working account. The token is still not passed through, since neither Restart nor GetOpenPositions is called with it here. A test should check that a position whose stop was changed on the server comes back with the new stop after this call.